Frames whose length field is below 2 can break the receive parser instead of being skipped as bad frames. Such frames should be treated as failing the checksum and dropped so parsing moves on. Separately, the newer FPGA self-reset commands are not recognised as telecontrol commands, so they are mis-classified when processed. They should be.

The receive loop sums the command byte and the data bytes for `i < fieldLength - 2`, compares against `sourceArray[fieldLength + 3]`, and on a match allocates `new byte[fieldLength - 2]`. A malformed frame with `fieldLength` of 0 or 1 is never rejected for its length. If `fieldLength` is unsigned, which I still need to confirm, the subtraction probably wraps and the loop reads far past the frame. If it is signed, the allocation size goes negative whenever the checksum happens to match. I'll write the loop bound as `i + 2 < fieldLength` so no subtraction can wrap. I'll also require `fieldLength >= 2` before accepting the checksum, so short frames take the mismatch path. That path still removes the frame, so parsing continues.

In command classification, the telecontrol range ends at `SET_BEACON_TIMESPAN`. The FPGA self-reset codes fall outside it, so I'll extend the upper bound to `FPGA_SELF_RESET_DISABLE`. I need to check that the constants are contiguous above `SET_BEACON_TIMESPAN` and that no other command type uses codes in between. Tests should pin down three things: frames with `fieldLength` 0 and 1 are discarded without an exception, a valid frame still decodes, and `FPGA_SELF_RESET_DISABLE` classifies as `TelecontrolCommand`.